In the update-mode dialog, the mode that gets applied does not match the option the user picked. It follows an older set of update modes. Each option should apply the mode it stands for, so users get the update behaviour they asked for.

Today OnApplyMode maps the first radio to Automatic, the second to Notify, and anything else to Off. The update modes in CachedStatus now appear to be a notify-only mode, a night-install mode and Automatic. The rest of the code already speaks that language: the report text goes through ParseMode and ModeName. So the dialog picks the wrong value. It either applies a mode the user did not choose or compares against CurrentMode wrongly. That comparison matters, because a match closes the dialog with OK and skips the service. I will map the first radio to NotifyOnly, the second to Night, and the fallback to Automatic. That keeps the same nested ternary and radio order rather than reworking the dialog.

Note that the final else now also covers the case where no radio is checked, and that yields Automatic. I still need to check that the code which sets the radios from CurrentMode uses the same order, and that the labels read in that order. A test should pin down that each radio yields its expected mode. It should also check that choosing the current mode closes with OK without contacting the service.